When detailed registrations are off, the closure totals for percipienti in AggiornaListaTotali merge wrongly across Enasarco registry entries. A new total is created only when no entry shares the account and no entry shares the IdAnagraficaEnasarco. Two percipienti on the same account with different Enasarco anagrafiche therefore end up in one total. A new Enasarco id on an account that already exists never gets its own line. The totals should instead be grouped by account and Enasarco anagrafica together, so each pair has its own amount and the posted closure is correct per anagrafica.

In the non-detailed branch, the method checks two independent conditions before adding an entry. There must be no entry whose Conto equals conto, and separately no entry whose IdAnagraficaEnasarco equals idAnagraficaEnasarco. If either match exists, it goes to the merge branch. That branch looks up only by Conto, so the amount is added or subtracted on the first entry with that account, whatever anagrafica it belongs to. There is a further case. If the account is new but the Enasarco id already appears on another account, the merge branch runs and its Find by Conto returns null. Dereferencing that null would throw. The summary comment describes this flawed rule as if it were intended.

The fix is to use one composite key, Conto together with IdAnagraficaEnasarco, both for the existence check and for every lookup in the merge branch. That way the entry we check for is the same entry we update. I considered keeping the two separate checks and only tightening the merge lookup, but that still sends new account/anagrafica pairs to the merge path with nothing to merge into. The key has to be the pair. The Avere sign handling stays the same: a non-zero importoAvere still subtracts importoContributoVB from Totale and TotaleVB, otherwise it adds. The detailed-registration branch is not affected. I also update the summary comment to describe the pair-based rule.

Anything that later reads this list may probably have assumed one entry per account, so those consumers still need a look. Tests should cover the following cases. Two calls with the same account and different Enasarco ids give two entries. The same account and same id merge, subtracting when Avere is non-zero. Different accounts with the same id give two entries, and that call no longer throws. Repeated Find calls could be collapsed into one local, but I'm keeping the existing shape.